The test suites and some code comments still name things by "Job N" and "Issue N" numbers, such as Job3_Options_…, "Jobs 3 (options), 4 …" in the class summaries, and "Issue 6:" in the scene setup. Those numbers only make sense with a planning list that a reader of the code does not have. Test names and comments should say what they cover in plain words, so the intent is clear to anyone reading the code or a test report.

In OptionsTests the class summary lists "Jobs 3 (options), 4 (advanced options), 5 (controls) and 18 (exit)". Each fact is prefixed with its job number: Job3_Options_…, Job4_AdvancedOptions_…, Job5_Controls_…, Job18_Escape_…. The rest of each method name already describes the behaviour, so the prefix adds nothing but a reference to an outside list. The same pattern runs through the driving, menu start, climate/traffic, services, garage and cargo test classes. The partial method declarations in Scenes also carry "Issue 6/7/8:" comments. I'll handle them all together so no stray numbers are left. For OptionsTests, I'll drop the prefix and keep the descriptive remainder. Adding a separate descriptive attribute would duplicate what the name already says. I'll rewrite the summary to name the areas in words and keep the sentence about the rules they rest on. The Pct helper and the test bodies stay untouched.

There is a risk that something refers to these names by string, such as a test filter or a cross-class call. CargoTests.TakeJob is a helper, not a renamed fact, so it is unaffected. It is still worth a search for "Job" followed by digits, and for "Issue", across the project. No behaviour changes, so the existing tests just need to compile and pass under their new names.